The Mall test level's test does not cover much of what the street builds. It never checks that the target ends up on the store's counter, that one lot's supply beacon gets a health item, or that each lot's room knows its house's enemy generator. It also only looks once the level has started, so it would miss state that is only set up at start. I want the test to check these outcomes as soon as the street finishes building. That way the level's setup is pinned down and breakage is caught early.

Today the test boots "Mall", waits for `LevelManager.instance.started`, and then asserts that `street.progress` is 1. It checks the basement cell positions, that exactly one basement cell is a mall cell, the last cell's x of 20, and each lot's house floors and spawner position. It says nothing about the target or resources. Because it only looks after the level starts, it can't tell whether the rooms' generators are filled in when the house is built or only when the level starts.

I'm reordering the test. First it waits on `street.progress == 1f` and runs the structural checks. Only after that, before the shelter and bomb part, does it wait for `started`. The room check is `lot.GetComponent<Room>().generators` equal to the house's first floor `EnemyGenerator`, and it makes sense only if it runs before start. Otherwise a generator list filled in at start would also pass. I'm not switching to a separate pre-start test. Booting the level twice would cost time, and this one flow already covers build, then start, then bomb.

For the store, I take the mall cell with `Assert.Single`, which already returns the match, and cast it to `MallCell`. I then find the `ResourceBeacon` under it. I assert that its `resourceCreated` sits at the beacon's position and is named "Target(Clone)", which means it is an instantiated target prefab. For resources, I assert that exactly one beacon under the street is not free and holds an object with a `HealthItem`. `Assert.Single` with a predicate checks "one lot", not "at least one". One thing needs care: `b.resourceCreated.GetComponent` runs only when `!b.isFree`, so the `&&` short-circuit keeps free beacons from causing a null access. The store's counter beacon is also under the street. Its `resourceCreated` is the target, which has no `HealthItem`, so it doesn't change the count. That holds only if the target prefab really carries no `HealthItem`, which still needs a look.

Only this test file changes. I still need to check that the Mall level and the randomizers already give each lot a `Room` and a beacon and give the store a counter beacon. I also need to check that the target and resource randomizers run by the time `progress` reaches 1. The doc comment gets updated to describe the lot as a room with a supply beacon and the store's counter holding the target.